Pressing Ctrl+Delete on a bill line should remove that line and recompute the whole bill. The 100 spread across lines must be re-spread over the lines that remain, so taxable value, CGST/SGST and net amount stay correct.

On the bill form, the existing test ends with the party's state code set to 24, giving an even CGST/SGST split of 208.50 each and no IGST. What I need is a working Ctrl+Delete on the current row of dataGridView1. It has to drop the row and then run the same total recalculation, so the 100 is re-apportioned over the lines that are left. Deleting the row without that recalculation would leave the old spread and stale tax figures. The test sends the keystroke through Ui.PressOnForm, so it reaches the form, not a focused grid editor. The handler therefore probably belongs at form level, and I need to check how key handling is set up there.

For edge cases, I need to ignore the keystroke when there is no current cell or the current row is the grid's new-row placeholder. Deleting the only remaining line needs a look too, so the recalculation doesn't divide the 100 by zero lines. The test extends the existing scenario: it selects the qty cell of the second row and presses Ctrl+Delete. It then checks that nutaxableamt is 5100.00, TCGST is 127.50 (5% of 5100, halved) and nunetamt is 5355.00. This pins down both the re-spread and the intra-state split.